Three methods in the sign-in model use confusing local variable names. In GetHistory, a list is named `List`, which shadows the type name. In the days-left tip, a counter is named `iData`. In the cumulative reward path, a local is named `Table_SignIn`, written in PascalCase. These names make the code harder to read and review. The locals should get clear names that follow the usual conventions, and behaviour must not change at all.

GetHistory builds a list of day numbers from the `_iSignInHistory` bitmask. Bit i maps to day i+1 across 31 bits, and a zero mask returns early with an empty list. The list is currently called `List`, the same as the generic type it instantiates. That compiles, but it reads badly. I'll rename it `signedDays`, which says what it holds. The loop bounds, the zero check and the `Utils.GetBitOfValue` call stay exactly as they are.

In the tip method, `iData` holds `days - iCurDay` and is passed to `Language.ValueForKey("Activity_tip_lastDay", ...)`. I'll call it `iDaysLeft`. That keeps the existing `i` prefix used for ints in this file while stating the meaning. In the cumulative reward branch, `Table_SignIn` is a local holding the result of `TableInit.SignIn.GetSignInLiXuJiangLi(iLeiJiCount)`. Its PascalCase makes it look like a type or static member. `table_SignIn` lowercases the leading letter and keeps the rest recognisable, so it stays easy to match against the lookup it came from. Its null check and its use in `AddItemListToBag` both need the new name.

All three are method-local, so no other file references them and nothing outside these methods changes. The only edge cases are the existing ones: an empty mask, the all-31-bits case, and a null table entry returning `ErrorCode_TplNull`. A test should confirm that GetHistory still returns the same day lists for representative masks, including zero. It should also confirm that the reward path still reports the same error codes.